On an appliance, where a site has only one service (Web Hosting), the site admin's services list still shows a list with a single entry. The list should take the admin straight to that service's overview page, which should show "Web Hosting 2.0.0". Today the admin has to make an extra click to reach the only service.

The test currently logs in as adm-sa10 and expects siteadmin/services/list.aspx to show "Web Hosting 2.0.0" in its text. Once the list forwards to the overview of the site's single service, that body is no longer the list. So the test should check that the list's Location ends with service_overview.aspx, then fetch service_overview.aspx and look for "Web Hosting 2.0.0" there. The service being Web Hosting as service 1 fits the other tests, which now use serviceID1 in place of serviceID5. The WebHosting shortcut now pointing back to /admin/siteadmin/services/list.aspx needs a look too, in case it loops.

The negative case stays as it is. Admin("sa11") has no service, and its list must still not mention "Web Hosting". That keeps the forwarding limited to sites that actually have the one service and not applied to every site. Checking Location, not just the text, pins down that a real redirect happens. Matching the text alone would also pass if the list simply showed the same content.